When the installer runs under Mono, the welcome and database pages stop showing their correct previous-button label. Validating the form copies the button's visible "Back" text back into the configurator's NextButtonText, so the stored label is corrupted. The label should stay exactly as configured.

In the method that sets the previous button's text, the "Next" branch binds _previousButton.Text to NextButtonText on uiIdentifierConfiguratorBindingSource. It uses the four-argument Binding constructor, so the default update mode applies and the binding is two-way. On Mono, form validation pushes the button's current text back into the source. The button is showing "Back" at that point, so "Back" overwrites NextButtonText, and every later read of that property returns the wrong label. The button only needs to display the label and never edit it. Passing DataSourceUpdateMode.Never makes the binding read-only and stops the write-back. Trying to suppress validation instead would be more fragile.

The "Uninstall" branch binds UninstallButtonText the same way. It probably has the same exposure and I should check it. A test should validate the form and confirm that NextButtonText keeps its configured value.